The raid wave configuration data can't be authored in the Unity inspector. RaidWave's barrier spawn list and PostWaveDelay, and each barrier spawn entry's barrier, enemy list, start delay, spawn delay and spawn delay variance, are auto-properties with private setters. Unity neither shows nor saves them, so designers can't set up waves in assets and any values they enter are lost. These fields should be editable and persisted.

RaidWave is marked System.Serializable, and so is probably its nested barrier spawn entry. But every piece of authored data in them is an auto-property: BarrierSpawns, Barrier, Enemies, StartDelay, SpawnDelay, SpawnDelayVariance and PostWaveDelay. Unity's serializer only handles fields, and it ignores the compiler-generated backing fields unless they are attributed. That is why nothing persists. The initializers (SpawnDelay 0.5f, SpawnDelayVariance 0.15f, StartDelay and PostWaveDelay 0f) become the only values at runtime.

I don't want to turn these into public fields, or add separate private fields with properties wrapping them. That would open setters to runtime code or add boilerplate. Putting field-targeted SerializeField on each auto-property serializes the backing field and keeps the read-only public API. The initializers should then act as defaults for newly created entries. Runtime state such as _spawnedCount, _barrierRemaining and _waveTimeElapsed should stay unserialized, so I leave it alone.

One caveat: the backing-field names are compiler-generated, so renaming a property later breaks saved data. The class also derives from Il2CppSystem.Object, and I still need to check that the serializer accepts that. A test should confirm that values set on an asset survive a save and reload.